The ISDN list returned by WirelessWAN.GetReadyState has its last number padded with trailing NUL characters, so callers and the example program must strip them by hand. The list should contain only the actual numbers, with no padding left over.

Right now GetReadyState decodes the entire isdns byte buffer as UTF-16 and splits it on tabs. Because the native side leaves zero bytes after the filled part, the last element carries every leftover NUL character. The current test even asserts this: the second number equals "+15550102" followed by 128 - 19 NULs. The example program compensates with TrimEnd('\0') after joining. That workaround only covers the tail of the joined string and makes each caller responsible for a decoding detail.

I plan to trim the trailing '\0' characters from the decoded string before splitting. This keeps the tab-separated parsing as it is and removes only the padding. Once that is done, the example no longer needs its own trim. The test should check that IsdnList is exactly { "+15550101", "+15550102" }, with no padded final element. Trimming only the end leaves any NULs inside the text untouched. An all-zero buffer probably still comes out as a single empty element after the split, and that case may deserve a look.